Saving and restoring coding work behaves wrongly in several places. After a save, question changes stay in the local coding journal, so they may be replayed later. Question changes that were both loaded and redone are sent as if still pending, though they should cancel out. Restoring the last session picks up bare commands from other projects and surveys. The unsaved, undo and redo counts can be read while another thread is changing the command lists, and the displayed unsaved count goes stale after a save clears commands. Each of these should work correctly.

When saved commands are cleared, the code collects the operation indexes of question and modality states from the saved undo and redo lists and passes them to LocalCodingStore.Delete. Modality commands are matched with IsSubclassOf(ChangeModalityCommand) plus an exact check for MetaChangeModalityCommand. Question commands, though, are matched only when their runtime type is exactly ChangeQuestionCommand. The question commands actually created are probably derived types, so that test never matches and their journal entries survive the clear. I will use IsSubclassOf for ChangeQuestionCommand, the same way modality is handled. Note that IsSubclassOf is false for the base type itself. That is acceptable only if ChangeQuestionCommand is never created directly, and I still need to check that.

Building netQuestionChanges has a plain logic slip. The code removes netQuestionChanges.Intersect(netQuestionChanges) from the union of loaded and redone, but netQuestionChanges is still empty at that point. The Except therefore removes nothing, and commands present in both lists pass through. The intent is for a command found in both loaded and redone to cancel out. So I will remove loaded.Intersect(redone) from the union and keep the CommandID ordering, and I will update the comment to match. Edge cases: a command only in loaded or only in redone stays, and one in both disappears. These use default equality on ChangeQuestionCommand, which may be reference equality. It is worth checking that the same logical command is the same instance in both lists.

The restore filter over lastSessionCommands is wrong because of operator precedence. It reads as "the name is Command, or (it has a Command child and the ProjectID and SurveyID match)". So any top-level element named Command is accepted without its ProjectID or SurveyID being checked, and it can come from another project or survey. I will group the two structural conditions so the attribute checks apply to both. Convert.ToInt64 still only runs after the null checks, because && short-circuits.

UnsavedCount, NetUnsavedCount, UndoCount and RedoCount read group lists and counters without taking lockObject. Code that modifies those lists probably takes lockObject, so a reader on another thread can see a list partway through a change. I will wrap each body in lock (lockObject), keeping the early return of 0 when there is no group. RedoCount still uses TryGetCommandGroup, so it does not create a group for an unknown project, while UndoCount goes through GetCommandGroup. I need to confirm that lockObject is re-entrant in the places these getters are called. A C# lock is Monitor-based, so the same thread taking it again is fine, but I should make sure none of this is called while holding another lock in the opposite order.

Apart from this file, the command group's method that drops unsaved undo and redo states at or below an operation index does not raise a change notification. UI bound to UnsavedCount keeps showing the old number after a save. It should call NotifyPropertyChanged("UnsavedCount") after the RemoveAll calls. A handler may then call UnsavedCount and take lockObject, so I need to check that this cannot deadlock when the notification fires on a different thread while the lock is held.

Tests should cover the following. Clearing after a save removes the journal entries of derived question commands. A question command present in both loaded and redone is left out of the net changes, while one present in only one list is kept. Restoring ignores a top-level Command element whose ProjectID or SurveyID differs, or whose attributes are missing. The unsaved count notification fires after saved commands are cleared.